The story tests and the tutorial tests each carry their own private copy of the same small helper. It counts how many times a piece of text appears in a screen dump, using an escaped regex match. Two identical copies can drift apart, and any new test class that needs the count has to paste a third. The counting should live in one place that every test class can reach, next to the rest of the shared test-game support. Each existing assertion should keep checking exactly the same numbers as it does now.

Right now StoryTests and TutorialTests each declare a static Count(string screen, string text). It returns Regex.Matches(screen, Regex.Escape(text)).Count, and the two bodies are word for word the same. Both classes also pull in System.Text.RegularExpressions just for this helper. The story tests use it to count mission numbers, green and locked Go buttons, Go labels and Check marks. The tutorial tests use it to make sure only one "Tutorial/Step " or "Dialog/Step " shows at a time. There is nothing wrong with the logic. The problem is only the duplication.

Both classes already drive everything through TestGame, which holds the Run, Restart and screen plumbing, so that is where the helper belongs. I'll add a public static Count there with the same signature. I'll keep it static instead of making it an instance method because the callers pass around a screen string they got earlier, sometimes from a restarted game held in another variable. They don't always have the right TestGame instance handy, and the count doesn't depend on game state anyway. Putting it in TestGame also means no new file or test-utility class. I'll write the regex types with full names inside TestGame so it doesn't need a new using line.

Behaviour has to stay exactly the same, so I'm keeping Regex.Escape. One needle contains regex metacharacters, the parentheses in "Mission(Clone)/Go/Label: Go". If I switched to a plain IndexOf loop I'd have to get the overlap rules right. Regex.Matches doesn't count overlapping matches, and a hand-written loop could quietly change a count. Reusing the same expression avoids that risk.

Once the shared helper exists, every call in both classes becomes TestGame.Count. I'll delete the local copies and the now-unused RegularExpressions imports from both files. StoryTests still needs System.Linq for other code, so that import stays. I should search the rest of the test project for any other private Count copies that could be folded in the same way. No new test is needed, because the existing assertions with their expected values are the check. That covers 15 mission numbers, 3 green and 12 locked Go buttons, 3 Go labels, 4 green buttons after progress, a single Check, and a single step label. If all of those still pass after the move, the shared helper counts the same as the old copies did.